The main window's menu bar currently has only File, Peals and Ringers menus, so there is no way to reach the statistics windows. These are the method counts, conductor counts, fastest and slowest performances, months and years, and graphs. Users want a Statistics menu that opens each of these as a child window, just as the Peals and Ringers menus open theirs. Without it, the statistics features cannot be used.

The menu setup builds the ringers menu and then adds fileMenu, pealsMenu and ringersMenu to menuStrip in a single AddRange. Each item opens its window through ShowChild with a lambda that constructs the UI from database, for example RingerSearchUI and ReplaceRingerUI. The statistics windows exist as forms, but nothing in the main window opens them. I'll follow the same pattern: a "&Statistics" ToolStripMenuItem with entries for MethodStatsUI, ConductedStatsUI, PealSpeedUI, MonthsUI and GraphsUI, each opened via ShowChild(new …(database)). The menu gets appended to menuStrip after the AddRange so it sits to the right of Ringers. The access keys need to be distinct within the dropdown: M, C, F, Y and G.

Opening these windows more often makes their lifecycle matter. The speed form frees its native filters block in ReleaseFilters but never clears the field. A second dispose, which Mono does when a window is closed, would free the same block twice. I'll null the field after freeing it. That form also needs its data generation, printing and double-click handling in place. Tests should build a small sample database and check that each statistics window can be constructed, populated and closed twice without faults.